The sensible plus latent recovery calculation computes the rotor pressure drop with a long inline expression that parses the ini values itself. This formula should live in one shared, reusable place so every caller gets the same result and it can be tested alone.

Today d29 is built inline. It parses iniData.PKOR and iniData.RotorDepth with Convert.ToDouble and InvariantCulture. It forms PKOR·32·RotorDepth/1000·FZAbw6·NormVi·d18 and divides that by the square of bladeAreaPerCubicMeterInSquareMeterPer2. It then adds (1 + 4·bladeWidthPerHydraulicDiameter)·FZAbw6/2·d18². Only the first term is divided. The density appears in both terms, and here both are the fixed FZAbw6 of 1.2. Other pressure-drop calculations probably use a different density, which is why I give the shared routine two separate density arguments and pass FZAbw6 to both here.

The helper has to keep the precedence exactly: the division applies only to the friction term, not to the dynamic term. It also has to parse the raw ini strings the same invariant-culture way, or results could change under other locales. Other inline copies of this formula probably exist and still need a look. A test should compare the helper with the old expression for sample inputs. It should also pass two different densities to check each one feeds the right term.